When Code 128 data refines to nothing, for example a lone "é" that no code set can hold, or when UCC-128 is given empty data, asking the COM entry for a bar stream still returns bars: a check value and the stop pattern, with no start code. That is not a valid symbol and should not be drawn. Both symbologies should return an empty bar stream in this case, the way UPC-E already returns nothing when it has no valid data.

Today both the Code 128 and the UCC-128 GetBarStream pass the refined data straight to GetFinalData and then to GenerateBarStream. If refining drops every character, which probably happens with "é" since no code set holds it, or if the caller passes an empty string, the final data still seems to pick up a check value and the stop pattern. No start code is chosen because there is no first character to pick one from. The result is a stream that draws like a barcode but matches no valid Code 128 symbol.

The simplest fix is a guard at the top of each GetBarStream: for null or empty refined data, return string.Empty before calling GetFinalData. I could make GetFinalData or GenerateBarStream cope with empty input instead, but those helpers may be shared or have other callers, so I'd rather leave them alone. Returning empty at the entry keeps the "no bars" result that the UPC-E test already expects. The test should run GetBarStream for Code 128 on the refined form of "é" and for UCC-128 on an empty string, and assert that both return empty. I'm also widening the class summary, which names only J148, to cover the barcodes in general.